The track catalog in the mode selection menu can't be swiped. Its pages sit side by side, but only the first one can be reached, so tracks on later pages can't be picked. Swiping, including via the arrow, should bring each page of tracks into view.

Right now each TrackPage clones the page template and names the clone after the template's id plus the index. Slots beyond the page's track count are only hidden with IsVisible = false. The mode selection state is going to drive CanvasContent with a swipe animator, and that animator probably picks up its items by an id prefix of "CanvasContent". So the page id needs to become "CanvasContentPage" + index so each page counts as a swipe item. Hidden slots are a problem too: the swipe shows every control of a page in view, so a hidden slot would probably show up again or take up layout. I'll destroy the unused slots rather than re-hide them after each swipe update. That keeps the page model simple. The slots are never reused, because a page's track list is fixed when it is built.

The test has to change as well. It should count the CanvasTrack slots per page directly and still expect 3, 3, 1. It should press ">", let the animation run, and check that the second page lines up with the parent's x. Then it should pick "Track05" from that page and check that the race, the loading label and the saved config all carry Track05.